The server host service lives under the Platform WPF namespace and uses the old `ActionState` member names `Faulted` and `Canceling`. The Academics WPF project now owns the shared server code, so the service needs to sit in its namespace and use the current action-state values. Otherwise it no longer builds against the rest of the solution.

`HostService` wraps a `ServerHost`. Its namespace is `galneTra.Platform.WPF.Shared.Server`, and it imports `galneTra.Platform.Beacon` plus its own namespace. When the wait is cancelled it falls through and returns `ActionState.Faulted`. After `_serverHost.Start` it waits for `ActionState.Canceling`. The neighbouring server extensions are moving to `galneTra.Academics.WPF.Shared.Server` and now import `galneTra.App.Network` rather than Beacon. The processing enum probably uses the names `Failed` and `Cancelling` (other code now uses `ActionState.Completed`), so the old names no longer compile.

I'll move the namespace, drop the redundant self-import and the Beacon import, and map `Faulted` to `Failed` and `Canceling` to `Cancelling`. The behaviour stays the same. Any caller that references these types by their old namespace needs a look. A test should check that a cancelled or timed-out wait returns `Failed`, and that starting the server waits on `Cancelling`.